The staff editor cannot yet show or edit a staff member's ratings. Mental, coaching, chairman, training-role, non-tactical, tactical-preference and personality ratings are all missing from the staff pages, and the bulk actions cannot change them either. Each group should be readable from a staff record, so that the pages can bind their boxes to it and the bulk actions can edit it. Editing those ratings is a core part of editing staff in the running game. Without it, the staff side of the editor only covers jobs, teams and coaching assignments.

This file is a set of small sealed holders with static methods. Each one passes straight through to the member its name implies: the empty "no staff"/"no team" slots, a staff member's teams, jobs and gamer half, the job setters, the coaching assignment's staff member, the Priority2 flags, and the assigner's hand-over step. The staff pages and bulk actions call into these holders rather than into Staff directly. Nothing here reaches a staff member's rating groups, so the pages have nothing to bind to.

The rating groups are becoming view objects over the staff record, for example StaffMentalAttributes. Each rating is a signed byte at the record's address plus a fixed offset, and it is read and written on every access; Adaptability, for instance, sits at 0xB0. Because the group object holds no copy of the values, a getter that just returns staff.MentalAttributes (and the same for the other groups) is enough. Whatever a page box or bulk action writes through the returned object lands in game memory directly. I'll follow the existing pattern of one holder per group with one-line expression bodies, instead of putting reading logic here. The memory access belongs in the group types, and these holders only need to be entry points.

The part that needs care is the set of method names on each holder. The pages bind through GetValue. Some callers use Invoke, and some use the unclear name cefe06c18297b69e4778931c3a18900a9, which the assignment-staff holder already uses. The groups are not used the same way. Mental and roles need all three names, coaching, chairman and personality need GetValue and Invoke, and non-tactical and coach-tactical need GetValue and the long name. I'll match each holder to its callers exactly and still need to check those call sites. Staff must also expose MentalAttributes, CoachingAttributes, ChairmanAttributes, RolesAttributes, NonTacticalAttributes, CoachTacticalAttributes and PersonalityAttributes under exactly those names, and I should confirm that. I'll also extend the header comment to cover the rating-group getters.

A test should check that every accessor on every holder returns the same group as the matching Staff property. It should also check a round trip: set a rating through a group returned by GetValue, then read it back through a fresh getter call. Together these prove the holders add no caching and simply forward to the live view.